Loading a saved configuration applies model-specific adjustments using the wrong chamber model. The XATSS delay and temperature offset, and the SM1/S1/SM1OLD trip-delay correction, are decided before the stored model is known, so they follow whatever model was set earlier or not at all. Saving also always reports success, even when writing either config file fails. Loaded settings should reflect the model actually stored in the file, and callers of SaveConfig should learn when a save did not succeed.

When the config is read, the code reads m_HumRange and then tests m_ChamberModel against CHAMBER_MODEL.XATSS to set XATSS_DELAY_TIME and XATSS_TEMPOFFSET. Later it tests m_ChamberModel again for SM1, S1 and SM1OLD to replace an m_HSTripDelay of 0 or 120 with 10. Both tests run before m_ChamberModel is read from the stream, which happens only after m_CircDemandConfig. So the decisions use the previous in-memory model, probably a default or the model from an earlier load, rather than the one in the file. The fix is to move the reads of m_CircDemandConfig and m_ChamberModel up, right after m_HSTripDelay, and run both model checks after them. The order of values in the stream stays the same, so the file format and CfgToDisk do not change. The adjustments only use fields that are already loaded by then: m_HumRange.highLim and lowLim, and m_HSTripDelay.

On the save side, SaveConfig calls CfgToDisk for m_strConfigFile and then m_strConfigFile2, ignores both results, and returns true. I'll combine the two results with &=, so a failure on either file makes SaveConfig return false. Both files are still written even if the first one fails. The catch block in CfgToDisk currently swallows the exception and leaves retVal as it was. Depending on where retVal gets set inside the try, that can report success after a failure, so the catch should set it false. Callers of SaveConfig that used to rely on it always returning true may now get false and still need a look.

Tests should load a file whose stored model is XATSS while the in-memory model is something else, and check that the XATSS values are taken from the humidity range. They should also load an SM1 file with a trip delay of 120 and expect 10. Finally, making one target path unwritable should make SaveConfig return false.